In the gacha cell view's data-binding code, the affordability checks sit in two locals called `flag` and `flag2`. From those names alone you cannot tell which one covers the main price and which covers the optional price. The buy button's interactable state and the option button's "either price is affordable" rule both read these locals, so anyone changing that logic has to trace the assignments back to work out what each one means. Please give them names that say what they hold. Behaviour must not change, including that a balance exactly equal to the price counts as affordable.

Today the method starts both booleans as true. For the main price it then sets `flag` by comparing the player's golds, diamonds or saved item quantity, depending on `priceData.item.subCategory`, against `priceData.quantity` using `>=`. When there is no optional price, `buyButton.interactable` takes `flag` directly. Otherwise the option button is shown and `flag2` is computed the same way from `optionalPriceData`. `optionalBuyBtn.interactable` then becomes `flag || flag2`. The logic itself is sound. The only problem is that the names carry no meaning, so the reader has to rebuild it.

The need is readability, not a defect. I'll rename `flag` to `canAffordPrice` and `flag2` to `canAffordOptionalPrice`. These names match the `priceData` / `optionalPriceData` pairing the code already uses, so they read naturally next to the fields they are derived from. I considered pulling the three-way currency comparison into a helper, since the two blocks are near duplicates. That would change structure as well as names, though, and the related scroll views in this effort, where `num` becomes `gachaCount` and `flag` becomes `startNewRow`, are renamed only. I'll stay consistent with that and not restructure here.

There are edge cases to preserve exactly. The `>=` comparison and the float casts stay, so a balance equal to the price still enables the button, as the existing comment says. Both locals still start as true. That matters because `canAffordOptionalPrice` is never assigned when there is no optional price. It is also unused in that branch, so the initial value has no effect there, but I won't touch it. The `||` in the option button's rule stays, so the button remains enabled when either price is payable. Every read and write of the two locals has to be renamed together. A missed one would fail to compile, so I'll check that no `flag` identifier remains in the method.

Nothing outside the method refers to these locals, so no callers change. The comments above the blocks already describe the behaviour in plain words and still fit the new names. The sibling scroll-view renames are independent, and `BelviriaGachaScrollView` still calls `SetData` as before.

Since behaviour is meant to be identical, a test should pin down the affordability outcomes rather than the names. With no optional price, the buy button should be interactable when the balance equals or exceeds the price and not when it falls short, for golds, diamonds and an item currency. With an optional price, the option button should be enabled when only one price is affordable, and disabled when neither is.